The uninstall code in the installer engine names its spawned-process variable `p` in both branches: the package-manager uninstall and the msiexec uninstall. That single letter says nothing, and it makes this code harder to read than the matching uninstall logic elsewhere in the engine. Please give the variable a descriptive name. Behaviour, arguments, wait times and exit-code handling must stay exactly as they are.

Both uninstall branches build a ProcessStartInfo, start it, and keep the resulting Process in a local called `p`. The package-manager branch waits up to 10000 ms before reading ExitCode. The msiexec "/X" branch waits with no limit. Each branch then calls Close and treats only exit code 0 as success. Nothing is broken. The name `p` is just opaque, and the sibling uninstall code is being moved to a local named `process` (with the start info called `procStartInfo`), so naming this one `process` keeps the two consistent.

The change is purely a rename. I am keeping `startInfo` as it is, because that name is already descriptive and changing it adds churn without helping clarity. Each `p` is declared inside its own branch, so there is no risk of a collision, and `process` does not clash with the System.Diagnostics.Process type name in C#. Everything else is left untouched: the argument strings (including the existing odd spacing around `--culture`), the timeouts, and the comments. No test should change. Any existing uninstall tests that mock or check exit codes should pass unchanged, and the build itself is the main check that no reference to `p` remains.